The view-model base classes wrap every value passed to object.Equals in an explicit (object) cast inside the property setters. The casts do nothing. They clutter dozens of setters across several classes and probably draw redundant-cast warnings from the IDE or analyzers. I want these setters tidied so each comparison reads as a plain object.Equals of the current entity value and the new value. The behaviour must stay exactly the same: a property is marked dirty only when its value really changes. This matters because these classes drive change tracking for editing screens.

Each property setter here follows one pattern. If Entity is not null, it compares the entity's current value with the incoming value through the static object.Equals. Only when they differ does it assign the new value and call AddConditionalIsDirty. This covers ids like PsaId and PstId, strings like JobName and IntervalName, flags like IsCritical and IsDeleted, DueDate, and DataType. Today both arguments are cast to object before the call.

Those casts are redundant. The static object.Equals takes two object parameters, so the compiler already boxes value types and passes reference types through unchanged when the arguments are implicit. The call is qualified as object.Equals, so dropping the casts cannot make overload resolution pick an instance Equals on the view model or the entity type. The emitted code ends up the same: the same boxing, the same virtual Equals dispatch, the same null handling. This is purely a readability cleanup.

I could go further and use EqualityComparer<T>.Default, or typed == comparisons, to avoid boxing. I'm deliberately not doing that. It changes how each comparison is resolved and would need a per-property semantic review. It would also undercut the existing comments that explain the behaviour in terms of boxed values. The DueDate comment relies on boxed DateTime comparing by ticks only, so equal instants with a different Kind count as unchanged. The DataType comment relies on boxed nullable enums comparing by underlying value, with null equal to null. Keeping object.Equals and only removing the casts leaves both comments accurate, because boxing still happens implicitly.

The edge cases are the ones the current code already handles, and they should stay handled. A null string compared with a null string gives true, so nothing is marked dirty. A nullable whose HasValue is false boxes to null, so clearing an already-empty field is not an edit. A nullable compared with a same-valued non-null nullable boxes to the same underlying value and compares equal. The Entity null guard stays as it is. In the related job view model, a comment notes that the change notice is raised on every set even when the value is the same. I'm not touching that part of the setters, and that comment stays in place.

The same pattern appears in the sibling view-model base classes, including the purchasing one with ROB and the one with AverageComplement. I'll apply the identical cleanup there so the style stays consistent. Some of those files write the cast with a space, as in (object) value; I'll handle that form as well. I should search the project for any remaining "(object)" inside object.Equals calls so none are missed. I also need to check that nothing else in those files depends on the explicit casts.

A test should pin down behaviour rather than syntax. Setting a property to its current value must not mark the view model dirty. Setting it to a different value must mark it dirty and update the entity. Setting a string or nullable property from null to null must stay clean. Assigning a DueDate with the same ticks but a different Kind must stay clean. Re-selecting the same DataType, or leaving it empty, must not count as an edit. If such tests don't already exist, adding a few around one representative view model would confirm the cleanup is behaviour-neutral.